When a rack route from several boxes reaches the inverter (MPVS), the final approach leg takes the wrong corner. It moves along Y first at EndPoint.X instead of matching the single-box path. The final bend should sit at the inverter's X and the endpoint's Y, so generated runs match single-box routing in both the head and tail branches.

Right now, in the else branch near the end of route construction, I insert an intermediate point `last` built as (EndPoint.X, MPVSLocation.Y, EndPoint.Z). Then I add it and MPVSLocation to pointracks. The leg from EndPoint therefore runs along Y to the inverter's Y, then along X to the inverter. The comment claims both branches build this corner. The single-box case, however, bends at (inverter X, EndPoint.Y), so the multi-box route comes out mirrored, moving along Y first rather than X. The same mistake is copied into the second (tail-side) branch, which says "as in the head branch".

The fix is to build `last` as (MPVSLocation.X, EndPoint.Y, EndPoint.Z) in both places and correct the comments. Z stays at EndPoint.Z as before, so only the horizontal corner moves. I am fixing both sites together so head and tail stay consistent. One edge case: when EndPoint already shares X or Y with the inverter, the corner coincides with an existing point and yields a zero-length segment. That probably happened before too, but it still needs a look. A test should check that the second-to-last point in pointracks has the inverter's X and the endpoint's Y for both branches.